When the Field server refuses a request, such as a capture location point with no photos, a control plan registration with no photo or comment, an upload into a folder the user may only read, or a project the user has no access to, the client gets back what looks like an ordinary response that just carries a failure result and message. Callers have to remember to check for that, and the app can carry on as if the call worked. A refusal should instead reach the caller as an error that carries the server's message and result code. That way it cannot be silently ignored, and screens can stay where they are and show the reason.

Right now a refused call returns a normal response object. The capture tests build location points with no items, a null location, a blank name, or a 51-character name and read `.Message` off the response of `CommitCaptureLocationPoint` to check the text. They do the same for `CommitControlPlanRegistration` with no photo or comment, an empty `ItemIDs` list, and an item ID that doesn't exist. Other tests read `.Result` and compare it against `PermissionFail` or `FlowFail`. So the failure sits in the return value, and a caller that reads only `.Value` or never checks `.Result` gets no signal at all.

The client is changing so that any non-success result is raised as `CalbedexShared.RPC.BaseClient.ServerException`. The exception carries the server's message and a `ResultCode` string such as "PermissionFail" or "FlowFail". Once that is in place, these tests can no longer read `.Message` off a return value, because the call never returns. I could wrap each call in its own `Assert.Throws` and read `.Message` inline, but there are seven of these checks in this test, so I'll add a small local helper, `Refused`, that takes a `Func<object>` and returns the thrown exception's message. That keeps each assertion on one line and makes plain what is being tested: the refusal text. The success path stays as it is. A successful commit still returns a response whose `.Result` is `Success`, and `GetCaptureCompactItems().Value` is still read directly.

The edge cases are the ones the tests already cover. The first three are a point with no items, which gives "Add at least one photo", a null location, and a whitespace-only name. The 51-character name is the boundary past the 50-character limit. For registrations, a missing photo or comment is checked first, then an empty item list, then an unknown item ID 2011, which must be "Inspection point not found" rather than a permission error. The order matters because the registration object is mutated between asserts. Each step fixes the previous complaint and sets up the next one, so each assertion pins which check the server applies next.

Other things have to move too. The project and file store tests switch from comparing `.Result` to checking `ServerException.ResultCode`. The app's upload page has to catch the exception, stay on the page, and show the message. The new UI test checks this by uploading into the read-only "Architect" folder and expecting "You do not have permissions to add files to this folder" while `UploadFilePage` is still showing. Any other callers that branch on `.Result` probably need a look as well. Here the test should pin down that every refusal throws, that the message text comes through unchanged, and that a valid point still commits with `Success`.